When tables are checked, a row entry that is already joined to the table gets joined again. This throws away the row settings of tables made in the window. Re-checking should leave such rows and their settings as they are.

During the table check, for each table that is not syntax or special, the row name is looked up through CheckTableEntry with the HasAnswerInData condition. This does not apply to old grids. Whenever an entry comes back, the code calls tc.ChangeRowEntry(Pdp, entry). When the table was built in the window, EntryRow already points at that same entry. ChangeRowEntry probably resets the row-related settings, so the user's choices are lost on every check. The fix is to call ChangeRowEntry only when the found entry differs from tc.EntryRow. A reference compare is enough here, since the lookup returns the same entry object. I am not moving the guard into ChangeRowEntry itself, because other callers may rely on it always resetting. That still needs a look.

The column and weight branches need a look too, to see whether they have the same re-join problem. I also extend the comment to say that an already-joined row keeps its settings. A test should build a table with its row entry set and custom row settings, then run the check, and assert the settings survive. A second test should give a table a different row entry and assert it still switches.